Many call sites cast `getMiniJson(...)` results to `Dictionary<string, object>` and cast `AddComponent<T>()` results back to `T`. These casts are redundant noise repeated across windows, cells and config helpers. They should go, with every call site compiling and behaving as before.

In `wingIllusionWindow`, the wing illusion config is fetched with `getMiniJson("wing_illusion") as Dictionary<string, object>`. In `wingLevelWindow`, the singleton is created with `AddComponent<wingLevelWindow>() as wingLevelWindow`. The generic `AddComponent<T>` already returns `T`, so that cast does nothing. The `getMiniJson` cast is only redundant if its return type is `Dictionary<string, object>`. I need to confirm that in `ConfigManager`, or make it so, before dropping the casts. Otherwise the assignments to dictionary-typed fields won't compile. With a properly typed return, behaviour is identical, because a dictionary value passes through `as` unchanged.

The same pattern appears in many places, including `WingConfig`, `ShopConfig`, `TreasureUtil`, `FactionSkillWindow`, `VoteCell`, `wingIllusionNewGet` and the wing-loading code. I'm cleaning them all together so no call site still suggests the return might be something else. The comment in `FactionSkillWindow` saying the cast yields null for a non-dictionary config will no longer describe the code and probably needs rewording.

Nothing here should change runtime results. A build that compiles cleanly, plus opening the wing windows, is the main check.